The download-and-unpack path of Updater has no automated coverage. Tests need to run it end to end against a local update service, using a real zip archive that holds a setup file. That would show whether downloading, progress reporting, cancellation and unzipping work on any platform.

The test helper class already starts a local update service and points the client at it, but nothing produces an update archive for that service to hand out. I'll add a helper to the same class that builds a folder with setup/setup.bin and setup/readme.txt and packs it with ZipFile.CreateFromDirectory. setup.bin gets 300000 seeded-random bytes, so the archive probably stays large enough for several progress callbacks and leaves room to cancel mid-transfer. Fixed seeding keeps runs reproducible. The zip goes beside the content folder, not inside it, so it never packs itself.

Writing the download tests exposes Windows-only path building in Updater. It joins paths with a literal backslash, and it fires DownloadCancelled even when nothing was cancelled. Those need fixing alongside the tests. The tests should then check that the update file ends up at folder/setup/setup.bin, that the zip is deleted after unzipping, and that progress reaches 100.